The generated EBX type classes in Sdk.Ebx are hard to read and review. Every attribute is written with a global:: prefix, and every reference field and property is typed as Sdk.PointerRef, although the code already sits inside Sdk.Ebx. This noise takes up most of each attribute line and hides the values that matter, such as offsets, hashes and field indexes. I want these classes written with plain names throughout. The compiled result must stay the same: the same attribute types, the same metadata values and the same property and field types.

Right now each attribute on DecaySignalAsset names its type through the global namespace: the class attributes EbxClassMetaAttribute, GuidAttribute and HashAttribute, and the per-property HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. The three reference properties, SignalModifierAsset, ModifierAmountGameStateRef and GrowthTimeGameStateRef, are typed as Sdk.PointerRef, and so are their backing fields. Other types in the same file are already written bare: DecaySignal, DecayThresholdEnableRule, TableValueAsset and ValueAsset. The qualification is therefore inconsistent as well as noisy. The same pattern appears in PlaylistChooserPolicyAsset, SignalTag, SignalBlendArrayControllerAsset and probably many more classes, so I want the cleanup applied the same way everywhere.

Dropping the global:: prefix is safe as long as name lookup still reaches the same types. The code lives in namespace Sdk.Ebx. An unqualified HashAttribute is looked up in Sdk.Ebx first, then Sdk, then the global namespace. Types declared in an enclosing namespace are found before a compilation unit's using-namespace directives are consulted. So the global attribute types should still win over something like a GuidAttribute brought in by an imported namespace. The real risk is a type named GuidAttribute, HashAttribute or any of the others declared inside Sdk.Ebx or Sdk, which would silently take over. I still need to check for that. PointerRef follows the same logic: bare inside Sdk.Ebx, it reaches Sdk.PointerRef through the enclosing Sdk namespace, unless Sdk.Ebx declares its own PointerRef. That also needs a check, since Sdk.Ebx holds many generated type names.

I am keeping the full attribute names with the Attribute suffix rather than shortening them to Hash or FieldIndex. The short form would add a second lookup path, where the compiler tries both Hash and HashAttribute. It could also collide with any EBX type that happens to be called Hash or Guid. The full names keep the text easy to search and limit the change to removing qualifiers. I also considered using-aliases at the top of each file, but that adds lines instead of removing noise.

I am leaving the (System.Type)null and (global::System.Type)null arguments as they are. System could in principle be shadowed by something in the Sdk namespaces, and those casts are not what this cleanup is about. The metadata values stay exactly as they are in every attribute:
- the class meta (49, 8, 96, "AnimationStateflow"),
- the offsets 112 through 199,
- the type codes such as 16691 and 16547,
- the array flag and element code on ControlPoints,
- and the field indexes 2 through 17.

The XML doc comments stay too, since they describe those offsets.

Since many generated files share this pattern, whatever produces them probably needs the same adjustment so the qualifiers do not come back on the next regeneration. I still need to look at that.

The first test is that the project compiles without new ambiguity errors. Beyond that, a reflection-based test should pin down that the compiled types are unchanged. For DecaySignalAsset and the other edited classes, every property should carry the same attribute types with the same constructor arguments: hash, offset, target type, array flag and field index. Each class should keep the same GUID and class meta. The reference properties and fields should still be exactly Sdk.PointerRef.